When saving the diagnostics view to a file fails, for example because the chosen path cannot be written, nothing happens: the error is swallowed silently. The user then believes the diagnostics were saved when they were not. A failed save should be reported to the user, with the reason.

Two save handlers in this form wrap their work in a try whose catch (Exception) block is empty, and the save work includes a switch on the chosen format. Any failure, such as an unwritable path, is therefore dropped, and the user gets no sign of it. That is misleading, because a missing file looks just like a saved one until someone goes looking for it. I will name the caught exception in both handlers and show a MessageBox. The message will read "Failed to save diagnostics. Exception message:" followed by the exception's message. It uses the form's Text as the caption, with an OK button and the error icon.

I am not rethrowing the exception. These handlers are probably reached from menu clicks, so an unhandled exception there would take down the view rather than inform the user. Both handlers get the same text so the user sees one consistent message. The message is not returned as a value from the handlers.

The view test should save to a path that cannot be written. It should confirm that a dialog titled with the view's Text appears and can be dismissed with OK. After that, the later saves and opens should still go through.